The 水利工程概算 form file, like several others in the 造价 project, imports namespaces from assemblies the build no longer references, or never uses them. The project fails to compile or is cluttered and ambiguous. It should build cleanly against only the references it really needs, with no change in behaviour.

This partial class of 水利工程概算 imports several namespaces it does not appear to use: System.Windows, System.Windows.Documents, Autodesk.Revit.DB.Structure, Tamir.SharpSsh and its jsch sub-namespace, and LicenseNew.Revit. The SSH and LicenseNew namespaces come from outside assemblies. If those references are not part of the build, every file that imports them fails to compile, even when no type from them is used. The WPF namespaces sit next to System.Windows.Forms and Microsoft.Office.Interop.Excel, which is an easy way to get ambiguous names such as Application. The file already aliases Application to the WinForms type.

I'm trimming the imports, not adding the assemblies back, because nothing in the file seems to depend on them. What has to stay are the Revit DB/UI/Selection/Attributes imports, the Excel interop import and its alias, and the WinForms imports. Other files in the namespace get the same cleanup, so this file is only one part of it. Before each removal I still need to confirm that no identifier in the file resolves through that namespace. The test is a full build with no unresolved-namespace or ambiguous-reference errors, and the form still opening and behaving as before.